Several client links in one process interfere with each other. Only one of them can run its send/acknowledgement check at a time. The send and receive queues are touched from I/O callbacks and the background check without coordination. Acknowledgements for items outside the current batch can be thrown away after four seconds even though the item is still pending. A client that is shut down while its link is down keeps trying to reconnect forever. Each client should track its own pending sends reliably. Valid acknowledgements should not be lost, and shutting a client down should actually stop it.

Today the background-work flag `WorkBackground` is static. When one client instance is in the middle of `SerialNumberCheck`, every other client in the process sees the flag set and skips its own check. The check is also not atomic: two threads can both read the flag as false before either sets it. I want the flag to be per instance. I want its test-and-set to happen under a lock, and `SendQueue` is the natural monitor because the check is about that queue anyway.

The queues are plain linked lists. `SendQueue.AddLast` runs on the send path. The check drains up to 10 items from the front and later pushes unanswered ones back with `AddFirst`. `ReceiveQueue` is filled from the channel handler when a 4-byte acknowledgement arrives, and the check drains it and puts some entries back. All of these can happen on different threads with no synchronisation. I'll wrap every access to `SendQueue` and `ReceiveQueue` in a lock on the queue itself, rather than adding a separate lock object or switching to a concurrent collection. Swapping the collection type would break the `AddFirst`/`First` node handling the check relies on. The handler's `AddLast` into `ReceiveQueue` has to take the same lock, and the server and its handler need the same treatment.

The acknowledgement matching only looks at the current batch of at most 10 sent items. An acknowledgement whose item is still sitting further back in `SendQueue` is kept only while it is younger than 4 seconds by the send time decoded from the serial, and after that it is dropped. The item then never gets matched and eventually fails the age check as if unanswered. I'll also keep an unmatched acknowledgement when `SendQueue` still contains an entry with that serial. That lookup scans the queue under its lock. The queue should be short in practice, but it is a linear scan on each pass.

`Reconnect` starts a task that loops on `while (true)` until a connect succeeds, so calling `Shutdown` while the link is down leaves it retrying. I'll make the loop condition depend on the event loop group's `IsShuttingDown`. That way `Shutdown` ends it without adding another cancellation flag, since it probably already shuts the group down. That is worth confirming, along with whether a connect attempt in flight at shutdown throws cleanly into the existing catch.

On edge cases: the lock around the flag check covers starting the background pass. The pass itself takes the same lock on `SendQueue` on another thread, so it will simply wait until the outer lock is released rather than deadlock, because it does not run inline. The midnight rollover that adds a day to the current time stays as is. The lock on `ReceiveQueue` is taken inside the lock on `SendQueue` when putting an acknowledgement back, so any other path must not take them in the opposite order. The handler only takes the `ReceiveQueue` lock on its own, which is fine.

Tests should run two clients against the same server and confirm both complete their sends. They should send more than 10 items so some acknowledgements arrive for items outside the first batch, and check those still succeed. They should also shut a client down while its server is absent and check no further connect attempts occur.